The friends popup lets a player invite a friend to battle or accept a friend request, but it offers no way to drop a friend or turn down a request. Players need a delete action on each row: it removes a listed friend and refuses a pending request.

Today FriendController fills each ItemFriendInvite row with two callbacks. inviteClick invites that friend to the battle, and addFriend calls session.acceptFriend with the name, the idUser and 1. Nothing handles removal. The row component is getting a deleteFriend callback and a DeleteClick handler, so the controller has to supply the callback. Otherwise the button will do nothing.

The same row prefab serves both tabs, so a single delete callback has to branch on friend.isFriend. That flag is set when the list being processed is the friends list and not the requests list. For a real friend I call session.deleteFriend(friend.idUser), which is request 85. For a pending request, refusing it is simply acceptFriend with 0, which mirrors the accept path rather than adding a separate refuse call. I should check that deleteFriend exists on the session with that signature. I should also check that the server pushes a refreshed list afterward, or else the row will probably linger. A test should delete a friend from tab 0 and refuse a request from tab 1, then check that the server-side friend and request lists shrink accordingly.